The own-hit tuning registry's comments still tag things with internal ticket-style codes such as "SD-1" and "SD-4". Readers can't resolve these codes, so they add noise. The comments should describe the behaviour in plain words, with no tracking codes.

This tuning class holds the own-hit dress defaults: the kill-head layer, the spray window, step and floor, the tick jitter and the hit tick delay. Its summary opens with "SD-1's own-hit dress". Two inline comments carry "SD-1 spray distinctions" and an "SD-4:" prefix on the jitter note. These labels point at planning codes that mean nothing to someone reading the file. The same cleanup is going through the sibling audio files, for example the gunshot tuning's SD-2 and FS-2/3/4 tags. This file should match them.

The fix is comment-only. I drop the code and keep the rest of each sentence. The summary becomes "The own-hit dress", and the jitter note keeps its "inside ±0.025 of the authored 1.0" explanation. I'm not rewording the substance or moving the comments. No constant value, name or Reset() behaviour changes, so nothing new needs a test. Existing tests should pass untouched, and a build is enough to confirm it.